Creating an external data model always fails today. The duplicate check asks for the namespace's model, and that lookup builds and stores a model whenever none exists, so the check finds one and throws "already exists" even for a brand-new external namespace. Callers need to be able to create a new external model, and the call should fail only when a model for that namespace really exists.

CreateExternalDataModel calls GetDataModel(ns) and throws ExExternalDataModelExists if the result is non-null. Its own doc comment says GetDataModel builds and stores a model when no row exists. For an external namespace that means the check manufactures the very model it is testing for, so the method always throws. Any InvalidOperationException from the lookup is swallowed, and that has to keep working.

For namespaces accepted by externalNamespacesProvider.FilterNamespace, I'll do a read-only existence test instead: context.Search(key), then GetDataModelFromDatabase(key). The key has to match how external models are stored. When the second dot-separated part of ns.Scheme equals DbConnectionDefinition.DefaultConnectionName, I normalise to new EntityNamespace(ExternalNamespacePrefix, ns.Container). Otherwise I use ns unchanged. That mapping probably mirrors what GetDataModel does internally, and I should confirm it. Schemes with fewer than two parts fall through to ns. Non-external namespaces keep calling GetDataModel. A test should show that a fresh external namespace can be created, that a second create throws, and that no model is stored by the check itself.